Creating a new Multigroup can fail silently: the user gets no feedback and has no way to try again. Also, declining the discard prompt in the users grid can crash when no user row was previously selected. Both should behave gracefully.

The block in the save path for a new Multigroup handles only the success branch. When the creation check fails, the method simply falls through, so the user never learns the group was not created. I'll add an else branch that shows a Retry/Cancel message box and, on Retry, calls SaveNewMultiGroup again. Recursion is acceptable here because each retry needs a deliberate click, so it cannot loop unbounded on its own. Cancel just returns.

In dgvUsers_SelectionChanged, when the user declines to discard changes, the code unhooks the handler, reselects the previous row by index, and rehooks it. If lstUsersCurIndex is negative, meaning nothing was selected before, indexing Rows throws. Guarding with lstUsersCurIndex >= 0 skips the reselection in that case, and the handler is still reattached. A test should cover declining with no prior selection and both the Retry and Cancel choices on a forced creation failure.